The order tracking page still uses the older client call and feedback conventions. It posts requests without naming the response type and passes halt-UI and forced-stop options to the error and progress helpers. Other pages, such as checkout, are moving to plain error and progress calls. This page should follow that convention too, so that failures and loading states on order tracking look and behave like they do everywhere else.

Order tracking has two request paths. One loads the customer's active orders. The other closes the selected order. Both call Was.PostAsync with only the request object and leave the response type to inference. On failure they call ShowError with haltUi: true and then ProgressStop(force: true), and the success path also ends with a forced stop. The shared helpers are being simplified across the client. Checkout is dropping shouldDisplayLocally, keepOpen and scrollTop, and the new outlet map component already calls PostAsync with an explicit response type and a bare ShowError. This page needs to match, or it will probably stop compiling once the old overloads and parameters are gone. I still need to check that.

I'll name OrderGetAllActiveForCustomerResponse and OrderCloseByCustomerResponse explicitly on each PostAsync call. I'll reduce ShowError to just the message and make every ProgressStop plain. A local wrapper that keeps the old flags would only postpone the same cleanup. Control flow stays as it is. A failed load still clears Orders, calls StateHasChanged and returns. A failed close still returns before SelectedOrder is reset. Without force, progress must still stop on every exit path, so I need to confirm ProgressStart and ProgressStop are balanced here. A test should check that both failure paths show the error and leave the spinner off, and that a successful close picks the first remaining order.